When a component's defect status is saved again, for example after "Revisar Todos" marks everything as reviewed, a component that already has a captured value, such as a count of broken strands, loses its structure type and technical sheet link. The parameter and value stay, but the record no longer points to its sheet. The record should keep its structure type and sheet, and only its defect flag and timestamp should change.

GuardarFichaTecnicaCadena_Componente upserts a record keyed on the work order, span and component from the App globals. When a record already exists (fichaExiste), it builds a new object. It copies IdParametroCadena, IdSubParametroCadena, Numerico and the other captured values from the existing row, and takes IdTipoCadena from App.idxSelectTipoCadena. It never sets IdTipoEstructura or IdFichaTecnicaGeneral, so those probably fall back to their defaults when the update is written. The sheet association is lost even though the value it belongs to survives. One way out is to look up the sheet again from the parameter. The simpler and more consistent fix is to carry both fields over from fichaExiste, in the same pattern the method already uses for the parameter fields, and to update the summary comment to match.

A test should record a value on one component, say Cantidad 3 for HEBRAS ROTAS under CABLE DE GUARDA, then run Revisar Todos. It should then check that every record has ConDefecto "NO", that all six components are present, and that the parameter-1 record still holds Numerico "3" and its IdFichaTecnicaGeneral of 2.